The home popup, where the player picks a room, is built twice: once in the base class for the room scenes and once in the Map scene. Each copy loads the same prefab, places it under the screen root, wires its buttons, toggles the screen mask and maps the room buttons to scenes. The copies already differ slightly and will drift further. I want one implementation of the popup that both the Map and the rooms use. Opening, closing, the back key, room picking and the missing-prefab case should behave exactly as they do today.

Right now GameStatusSceneManagerBase owns the whole popup lifecycle. showHomePopup loads "Popup - Obj - SelectScene" through a protected homePopupPrefabName field and instantiates it under mGameMainController.ScreenRootTrans. It hooks every GameUISpriteIDButton's clicked and pressed events and turns the screen mask on. CloseHomePopup destroys the object, turns the mask off, and then either heads for the picked room or runs the stored finished callback. A private static RoomOfButton maps the three Common_Scene_* buttons to Feed, Bedroom and Bathroom. The Map scene carries its own copy of the instantiate, hook and mask code, and folds the Common_Scene_* cases into its own button switch.

I'll move all of this into one plain class that holds the popup object and a callback taking the clicked GameButtonId. It gets IsOpen, Open (which returns false when the prefab is missing) and Close, plus a public static RoomOfButton. I'm not making it a shared base class. The Map and the rooms sit on different branches under GameSceneManagerBase, so a member object composes with both. A MonoBehaviour on the prefab would also work, but it would mean editing the prefab. The class reaches the controller through GameMainController.SharedController instead of the scene's mGameMainController. I still need to check that both always point to the same controller while a scene is live.

The ordering needs care. The popup closes itself before it hands the button on, so the scene's handler, renamed OnHomePopupClosed, must not destroy anything. The back key has no button, so ProcessBackEvent must call Close itself and then OnHomePopupClosed(GameSceneId.Non). The scene cleanup path only calls Close, so the finished callback does not run there. That matches today, where DestroyHomePopup ran without the callback. When the prefab is missing, pOnFinished must still run at once, and mOnHomePopupFinished should only be stored after Open succeeds. The "(Clone)" object name that Feed looks for must survive, so the popup still uses a plain Instantiate. The pressed-state handler moves along with the clicked handler.

The prefab names that were protected string fields become constants. The popup name moves into the new class, and "StatusValue_Star" becomes a private const in the base. A subclass might still assign homePopupPrefabName or statusValueStarPrefabName, so I need to check for that before removing them. The Map scene's button switch loses its Common_Scene_* cases and falls back to the shared RoomOfButton in its default branch. In that same file, its hand-written button hooks and its UI element-type setup move to a UI scene base. ProcessButtonClick in the room base calls the shared RoomOfButton, so room tabs keep working.

Edge cases: a second showHomePopup while the popup is open must stay a no-op, which the IsOpen check keeps. Picking the current room, or closing with back, must only run the finished callback. Picking another room must lead there. The callback is cleared before it is invoked, so a re-entrant open from inside it starts clean.

Tests should cover a few things. Opening turns the screen mask on, and both a button tap and the back key turn it off and destroy the popup. The back key runs the finished callback exactly once. A room button leads to that room, while the current room's button only finishes. A missing prefab calls the callback immediately and leaves nothing open. Room tabs still navigate, and the Map's popup still leads to the rooms.